Callers of INavigationService2 cannot await NavigateToAsync, because both overloads return void. That means navigation can't be chained or sequenced from async code. I want NavigateToAsync to be awaitable, with its completion meaning clearly documented, so view models can await or compose it like GoBackAsync.

Today the interface declares both NavigateToAsync overloads as void. The interface's own summary even says callers cannot await the navigation, while GoBackAsync already returns Task. The implementation in NavigationService2 does its work and returns nothing. Its pushes probably run later on the main thread, so no result flows back. I'll change both interface overloads to return Task, have NavigationService2's overloads return the delegated call, and return Task.CompletedTask once the navigation is started. I won't try to complete the task only when the page actually shows. That would mean threading a completion source through the main-thread dispatch, and the current code doesn't support that. Instead I'll reword the summary to say exactly what completion means.

The object-parameter overload exists only on the class, but it has to change too so all paths return a Task. The other branch of NavigateToAsync also needs a return, which I still need to check. PageTypeForKey still throws KeyNotFoundException for unconfigured keys, and it throws synchronously rather than through the task. Existing callers that ignore the result still compile. A test should pin down that awaiting NavigateToAsync finishes and that the navigation mode is still recorded.